Tests that check a single value deep inside an API's JSON response currently each fetch the response and walk it by hand. I want a short way to read a nested value by a dotted path with array indexes (such as "items.0.name") and compare it as a string. This cuts repetition and makes expected results easy to read.

The test class already has a Call helper. It issues the request, asserts success with the body as the failure message, and parses the body into a JsonElement, turning an empty body into "0". Another helper joins a property across an array. Nothing reads one nested value, though, so each assertion has to chain GetProperty and indexer calls itself. I'm adding an internal static helper that takes the fixture, a url and a path. It reuses Call, so the success check and the empty-body handling stay in one place. It splits the path on dots and drops empty segments, so an empty path returns the root. A segment that parses as an int indexes into an array. Any other segment is read as a property name.

The helper returns the element's ToString(). For strings that is the raw text, and for numbers, objects and arrays it is the JSON text, which keeps comparisons simple. It is static and takes the fixture so other test classes can use it too. This needs System for StringSplitOptions. The catch is that a property whose name is all digits can't be addressed this way, but that seems fine here. A bad path throws, and the test then fails with a clear message.